Issue 13: today the map never brings up the house ads. The example's site is supposed to provide them, and their featured ad should appear as the interstitial. Tapping Download should open its market page, and pressing Escape should bring up the exit dialog instead of quitting at once. That dialog's cancel must keep the game running, and its confirm must quit. This matters because it is how the game promotes its sibling titles and guards against accidental exits.

On Escape, GameEntry returns early in a few cases and otherwise calls Application.Quit directly, so the exit dialog is never asked. MapScene.Open points only the ad-setting and Christmas-flag transports at the loopback server. The house-ad loader (AdsTransport) and the image cache (GameADContacts.cacheRoot) are left unconfigured, so the ads never reach the map. I have to serve a temp copy of the site in which "{server}" is replaced by the server's url, so the ads' image links resolve. PNGs are copied as-is, and the cache sits beside the copy. After the scene loads I also need to pump frames until FTGameAdLoader is done, because the map picks its interstitial within its first second. Before quitting, Escape should go through exitDialog.Show.

The ad library's dialogs are OnGUI and laid out at 800x480, so clicking objects by name won't reach them. I need a Tap helper that scales a point to the screen, clicks the GUI button and sends a mouse press and release. The console program should get a matching tap command. The test opens the example's site, found through the test file's own path. It checks that gameAdShow is active after a second and that tapping Download opens the market URL. It then checks that Escape shows the exit dialog, that one button closes the dialog, and that the other quits.